The comparer for CSPairStruct breaks the comparison contract when two different entries have the same Value: each counts as smaller than the other. Sorting lists with ties can then fail or produce odd orderings. Equal values should compare as equal while keeping descending order.

Right now Compare returns 0 only from the early check at the top. After that, `x.Value >= y.Value` sends any pair with equal Values to -1. So for two distinct entries a and b with the same Value, Compare(a, b) and Compare(b, a) both return -1. That is not antisymmetric. Sort routines that rely on a consistent comparer may throw an inconsistent-comparer error or give unpredictable ordering. The doc comment even describes the -1 behaviour as though it were intended.

I'll keep descending order by returning -1 only when x.Value is strictly greater. I'll return 1 when it is strictly less and 0 otherwise. I'll leave the early check as it is. I considered adding a tie-breaker, but that would need a secondary key the type may not offer. Returning 0 is enough to satisfy the contract, even though ties stay unstable under an unstable sort. The summary needs rewording to match. If Value is a floating-point type, NaN would now compare equal to everything, which is probably acceptable but worth a look. A test should check that Compare is symmetric for equal Values. It should also check that sorting a list with many ties runs without error and comes out in non-increasing order.